After a load, the modules don't revalidate when the recomputed tags match the cached set. A load brings in custom tables that start out undecided, so those tables never get decided. A load should always trigger validation, just as adding a custom table does.

At present, UpdateFeasibility recomputes tags with PrepareTags. If the result equals TagsCache, it returns early unless the reason is "CUSTOM_T_ADDED". That exception exists because adding a custom table leaves it undecided, so the modules must revalidate even when the tag set hasn't changed. A load also adds custom tables. When the reason is "LOAD", the comparison short-circuits and ValidationNeeded is skipped. So after a load the new tables stay undecided whenever the tags happen to match the cache.

The simplest fix is to treat "LOAD" like "CUSTOM_T_ADDED" in the early-return guard and to update the summary comment to match. I'm not touching the tag comparison itself, because it is still the right shortcut for reasons like inserting variables. The earlier guard that can return before PrepareTags is outside the part I'm changing. I should still check whether it can fire for LOAD, and confirm that callers actually pass the literal "LOAD". A test should load custom tables while the tags are unchanged and assert that ValidationNeeded runs once. It should also check that other reasons with identical tags still skip validation.